Sending the log file by email silently does nothing when the OS string doesn't match any known Windows edition, and a machine matching more than one check may configure and send twice. Each OS should get exactly one send attempt, and unsupported systems should report a clear failure.

Right now the OS checks are separate if statements. An earlier branch sends the message, then a second, independent if tests OSInfo for "7 Ultimate", "Vista Business", "Professional 32-bit", "Professional 64-bit", "Windows 7" or "Windows 8", sets UseDefaultCredentials to false, attaches a NetworkCredential built from the FROM app setting, and calls client.Send again. An OSInfo string that satisfies both conditions probably goes through both blocks and sends the mail twice. One that satisfies neither falls straight through with no send and no signal, so the caller believes the log went out.

Turning the second if into else if makes the branches exclusive. Adding a final else that throws an Exception with "Log file could not be sent on this operating system" makes the unmatched case fail loudly instead of quietly. I'm throwing rather than logging because the surrounding handler presumably already deals with send failures. I still need to check how callers handle that exception. A test should check three things: exactly one Send for an overlapping OS string, the credentials path for strings like "Windows 8", and the exception for an unrecognized OS.